The consultation lists (Browse) will soon read their rows from the database, and each column needs two things it cannot carry today. It needs to know which SQL expression feeds it. It also needs to know how its values should be written on screen, for example in capitals, with each word capitalised, as an integer, as a decimal or amount using the user's configured number of decimals, or as a metric quantity. At the moment every cell shows the raw value. Numbers, amounts and labels therefore come out unformatted and inconsistent with the rest of the application.

Today BColumnHeader only describes presentation: fonts, colours, position and TypeSaisie. When a row fills its cells it calls ToString on the BDonnee, which uses Convert.ToString on the raw object. A decimal amount therefore appears with whatever precision the database returned, and text never follows a column's style. The new database-backed Browse builds its SELECT from a per-column expression, so the column is the natural place to hold that expression (ChampSQL, empty meaning none). It is also the natural place for the format choice, using the ColumnCasing enum from RepCommon.

I put the formatting in a virtual Formate method on the column rather than in the row code. That way a subclass such as BrowseColumnHeader can override it. The row then only calls col.Formate(d.donnee) when the column is a BColumnHeader and keeps the old ToString path otherwise. Formate returns an empty string for null and DBNull and uses CurrentCulture throughout. For the numeric formats I try Convert.ToDecimal and fall back to the plain string when conversion fails. Booleans never count as numbers, even though Convert.ToDecimal would accept them. The decimal count comes from Parametre.CurrentUser.Params.Comportement.TailleDecimal. Because I read that on every call, Formate will fail if no user is loaded, which is probably fine at runtime but matters in the designer and in tests. Entier rounds and uses "n0". StringMetrique rounds to 4 places and drops trailing zeros with "0.####". The enum aliases UPPER_CASE and DBStyle share values with EN_MAJUSCULE and Style, so they fall into the same cases. DBStyle therefore ends up going through FormatString.Style, and I want to check that this helper does what a database label needs.

Tests should check that null and DBNull give an empty string. They should check that a non-numeric string under MONETAIRE stays unchanged and that a bool under Entier is not turned into 1. They should also pin the rounding for Entier and StringMetrique and check that Decimalcomma follows TailleDecimal under a fixed culture.